Bird panic on a lot loops directly over the list returned by lot.GetObjects<IBird>(). The same happens where the birds are calmed again. If StartPanicBehavior or EndPanicBehavior adds or removes objects on the lot, the loop can fail partway, and some birds never start or stop panicking. Every bird should be handled reliably.

Right now, in both the panic-start path and the path after the fire alarm, the code takes lot.GetObjects<IBird>() and runs foreach over that result. It calls bird.StartPanicBehavior() in one place and bird.EndPanicBehavior() in the other. I'm not certain GetObjects hands back a fresh list each call. If it can return a shared or live collection, then a callback that changes the lot's object set while we iterate breaks the enumeration. The sibling sites show the same pattern: lot light loops, show controllers, sims on a lot, and Lot.GetSims. GetSims now returns new List<Sim>(mSims) where it used to return the raw field.

I prefer copying at the call site, new List<IBird>(...). A reverse for-loop or null checks would only cover some kinds of mutation, and changing GetObjects itself is broader. A copy means a bird removed mid-loop still gets its call. That matches the old intent and looks harmless, but I should check whether EndPanicBehavior on a destroyed bird needs a guard. A test would trigger panic and then calm-down while a bird's behavior removes or adds a lot object, and check that no exception is thrown and every original bird was called.